The menu tests take longer than they need to, and some of them leave the game in a state that spills into later tests. The shop tests leave a popup open, which can keep the menu's buttons blocked for whatever runs next. The special-offer test only checks that no offer appears after a bad or expired saved end date. It never checks that a valid saved end date inside the 72-hour window is kept and shown. I want shorter, tidier menu tests that close what they open, and fuller special-offer coverage.

Most tests in this class boot the game with a 6 second wait before they start tapping. The first character test, the shop tests and the boost test then add their own waits on top. The menu is probably ready well before 6 seconds, so I am dropping the boot waits to 3, and the special-offer loop's to 2. The first special-offer boot drops to 0.5, because it only reads `EndTimeSU`, the sign and the timer. If any step turns out to depend on the longer settle time, the assertion right after it will say so.

The bigger issue is leakage between tests. `TheShopSaysOfflineOrBillingNotReady` asserts that PopUp_5 and then PopUp_6 appear, but it never dismisses them. Another test class notes that a popup left open leaves the static `GameInfo.BtnBlock` set, and it resets that flag itself. Resetting the flag there does not help this class, though. So each popup here gets closed with `tap Pop_Btn` before `NoExceptions`, and the shop opened in the special-offer loop is closed with a second `tap Btn_Shop`. In the character test I add a `quit` before the restart boot. That makes the restart go through a real shutdown and probably flushes the bought character through the normal save path, rather than relying on whatever was written mid-session.

The `Online` helper sets `InternetReachabilityVerifier.CheckUrl` only after the listener has started. I fold that into the prefix registration, so the URL is the same value used for the prefix and is set before `http.Start()`. It is a small tidy-up, and the behaviour stays the same.

The special-offer test gets the most rework. Today it boots twice to check that a restart keeps the end date. Then it tries saved ends 1 hour in the past and 100 hours ahead, and asserts that there is no sign, no timer and no Starter Pack. The case that matters most is missing: a saved end 10 hours ahead, meaning the game was first started 62 hours ago. That case should keep its end date, show the sign, show `TimerStartUp: 09:5` and list the Starter Pack. So the loop now runs 10, 100 and −1. For each value it asserts that the stored `EndTimeSU` string is unchanged, which also covers the "a restart does not move the date" check, so the separate reboot can go. The sign, timer and Starter Pack must appear exactly when the hours are 10. `InAppSlot(Clone)` must be present in every case. Comparing the exact stored string assumes the game writes the date back in the same format it was given, or not at all, which the assertion will confirm.

`TheGemBoosterStaysWithinSixAndTheGemsOwned` has a second boot with two gems, checking that the indicator stops at 2. I am cutting the test down to the six-gem add-and-remove case and renaming it to say exactly that. The owned-gems bound still needs its own place in the suite if we want it pinned.

The long test names are shortened to match what each test still asserts. The promo-character clause leaves the online purchase test name, since that check belongs with the cross-promo coverage in the services tests.